The ranking screen's yellow button is untested. Nothing checks that tapping it goes to the gacha scene limited to the yellow pools, so a broken link or the wrong pool set could go unnoticed. A test should cover this path from the home screen.

The ranking tests already reach 03_Ranking from the idle home screen by tapping ButtonRanking, then waiting until the scene is loaded and a row for "Aldo" shows up via RowOf. What they do not check is the BtnYellow button on that screen. It is meant to open 07_Gacha2 limited to the yellow pools, and Gacha2.sIsYellowOnly should then read true. I want a test that walks that path the same way a player would.

There is one timing detail. The buttons probably slide in after the rows, so tapping as soon as the rows exist may miss. I add a short fixed wait of 60 before tapping. I judge that simpler than polling for the button's final position. The test should confirm that the scene becomes 07_Gacha2 within the usual 300 bound and that the yellow-only flag is set. That flag is what separates this entry from the shop's route into the same gacha scene.